A mail list cell breaks when the mail has no rewards, because the code reads the first reward without checking that one exists. Mails with an empty reward list should display cleanly, with no reward icon and no item or hero tooltip showing. A recycled cell should not keep visuals from the mail it showed before.

Right now the cell takes an icon name from `m_MailInfo.m_Reward[0].c` unconditionally. When `m_Reward` is empty, that index fails, so a reward-less mail can't be shown at all. After that, the code branches on whether the icon name is empty. The empty case uses reward 0 for equipment or hero-token tooltips. The comment says the cell's earlier icon visibility is left alone when nothing matches, which matters because these cells are reused.

I'll guard the lookup on `m_Reward.Count > 0` and fall back to null. I'll handle null as its own first branch that hides `m_Sprite_Icon`, `m_Item_Info` and `m_Hero_Info`. Using null rather than an empty string keeps it separate from the existing "no mail icon" meaning, which still depends on reward 0. A test should bind a cell to a mail with rewards and then rebind it to a mail with none. It should check that nothing throws and that all three objects end up inactive.